Under Mono, right-clicking a unit in the monitor tree shows an empty Execute Macro submenu, and a room's Execute Global Macro is empty too. The submenus are only filled when an item is highlighted, and Mono does not do that for an item that has no submenu yet. So users cannot run a unit's macros from the tree. Separately, after the first view on the map page is edited, the index the map control reports as the current view no longer points at that view in the project. Both should work, and the tests should cover them.

The current test for a unit's macros selects the unit node, looks up "Execute Macro" in the tree's context menu, calls PerformSelect on it and checks that the first child reads "Lights Up". That only exercises the Select path, which WinForms raises but Mono raises only for an item that already has a submenu. So the test passes while a real right-click under Mono leaves the submenu empty. It also never clicks the macro, so nothing checks that the command reaches the unit.

I'm fixing the control so that the monitor, location, building, group and room context menus rebuild their macro submenus from their Popup event. The existing Select handlers stay wired, and the Popup path calls them only when the unit it reads, the first online one under the selected node, has port selectors. The test has to follow the real Mono route, so it should pop the menu up instead of selecting the item. ContextMenu.OnPopup is protected, so a small helper calls it by reflection on the view's ContextMenu and then returns the item with the given text. Simulating a right-click would be less direct and less stable in a headless run.

The test keeps the SetDefaultPortSelector call. Without it, a unit that has not been refreshed has no selectors, and the popup deliberately leaves its submenu empty. For the global case I select the unit node's parent, the room, and check that "Execute Global Macro" lists "Lights Up" after the popup. Then I select the unit itself, pop up its menu and click the first item of "Execute Macro". For that click to do anything, the test has to act as the host. It subscribes to the tree's ObjectEvent and, on tvObjectAction.MacroExecute, passes the unit and e.Index to service.MonitorMacroExecute. I then build the expected "Macro Data" bytes with tvServerCommandHelper.MonitorCommandGet("Macro Data", 1, 1). I wait up to 5000 ms for what is stored under getLocationOne to match them, because delivery is probably asynchronous.

The view problem is in getViewIndex. It returns cboViewSelect.SelectedIndex, but an edit puts the edited view last in the project's views. After editing the first view, the combo position and the list position no longer match, and the host would read the wrong view. I'm changing it to return the current view's position in _project.Views. That is what the host actually uses the index for, whereas keeping the combo in step with the list would spread the fix further.

The test for this extends the existing map view scenario. After the "Lamps 2" edit, I select index 0 in the combo and answer the frmView dialog by setting txtViewName to "First" and clicking OK. Then I click btnViewEdit and assert that project.Views[mapView.getViewIndex()].ViewName is "First". This pins the case that fails today, because the edited view has moved to the end of the list while the combo still says 0.

Other tests change alongside. They cover in-hold flags, dragging in the tree, the host updating the tree when a unit changes rooms, and file icons. This file only needs the two scenarios above and the popup helper.